Nothing in the end-to-end suite covers winning a camp expedition, so a regression in how the server records the result could go unnoticed. That includes marking the camp cleared, keeping heroes' camp HP and energy, and the client then refusing to reopen the camp. I want a test that plays a level-9 account through a camp fight to victory and checks both the server state and what the client shows afterwards.

The other battle tests cover the first battle and the cavern groups, but none goes through the camp flow: PanHeroTRWF, then the Camp1 stage, CampHintFrame's play button, picking two heroes in TeamFrame, and starting. I'll build a level-9 account and set its exp from the server's own LevelConfig table through GameServer.Tables, not the client's LevelConfig.dic. That way the test depends only on server data. The cavern test in BattleTests still reads LevelConfig.dic, so I'm moving it to the same server-table form for consistency. After the battle starts I assert BattleType.CAMP, enable auto-cast for both sides, and call FightToEnd(Won).

The result reaches the server asynchronously, so I wait until both the server's CampTeamWrap from Requests.Camps and the client's App.Prop.GetCampTeamByID(1) report cleared. Only then do I check the heroes. Every hero must either have fallen (campHP below 1) or still have campEP above zero. That catches a living hero left with no camp energy, and it tolerates heroes that died during the fight. Finally I exit the win frame, wait for the stage screen, and click Camp1 again. The play button must not exist, because a cleared camp should not be offered again. The test assumes camp index 0 is camp ID 1, which probably holds for a fresh account but is worth confirming.